Two behaviours lack test coverage. Decoding an ET error word with several utility fault bits set should name every fault, not only one. A meter screen that is pointed at one inverter and then at another should show only the inverter it was given last, so an earlier device cannot put readings on it. Both need regression tests.

Two behaviours need pinning. First, `ErrorMessage_ToString` on `GoodweETData_WorkEnergy` should list every set fault, each preceded by a space. For `ErrorMessage = 0x00004200` the expected text is " UtilityPhaseFail UtilityLoss". That checks two things: both utility bits are recognised, and the names come out in that order with that spacing. A single-bit case would miss a decoder that stops at the first match or joins names wrongly.

Second, `GoodweET_MeterControl` must stop listening to a device once its `GoodweET` property is replaced. The risk is an event subscription to the first device that is never removed. My test builds the control on device D, calls `CreateControl`, switches to a fresh `GoodweET_Device`, then calls `D.Meter_Read()`. That read is expected to return false, probably because the test inverter gives no meter reply, so I assert it. The key check is that `Dvg_Meter_PowerActive` is still 0, meaning nothing from D reached the gauge. I still need to confirm how the control binds to the device, so that a zero really means the control unhooked from D and not just that the read failed before raising anything. The test reuses the existing `Inverter`, `Device` and `Lines.Find` helpers and disposes everything in using blocks.